The moment-of-inertia calculation for the reduced section (formula 6.50 of СП 295.1325800.2017) is cluttered. Each of the four section-shape branches first copies a toolbar button's Checked state into a throwaway boolean with names like @checked, checked2, checked3 and checked4, then tests that copy. This makes the code harder to read and review, and it distracts from the formulas that actually matter. The checks should read directly against the buttons. Which branch runs, the computed Ired values and the text written to the report must all stay exactly the same.

In this block the code computes num, the reinforcement term A*As*(Yt-a)^2 for both layers. It then sets qired according to which section-shape toolbar button is active, _Toolbar4_Button1 through _Toolbar4_Button4. For each button it reads .Checked into a local bool, immediately tests that local in an if, and never uses it again. Inside each branch it assigns qired from that shape's formula and, when kot == 1 and Module1.ktra == 0, appends a formatted line to Form3.R1.Text.

There is no functional bug here. The need is readability. The temporaries add four declarations that say nothing, and the names are odd: one is a verbatim identifier @checked, the others are numbered. A reader has to confirm that each local is used only once before trusting that the condition is simply "this button is checked". The formulas, the string building and the kot/ktra guards are what someone maintaining this code needs to check against the standard, and the extra lines bury them.

I plan to inline each read so the condition becomes if (this._Toolbar4_Button1.Checked) and likewise for the other three. The cleanup could also extend to restructuring the four independent ifs into an else-if chain or a switch keyed on the selected button. I won't do that. The four blocks are separate ifs today, and if more than one button can be checked at once, the later block overwrites qired and both blocks append to the report. An else-if chain would silently change that. The buttons probably behave as a radio group, but I haven't confirmed that, and this is meant to be a pure cleanup. Folding the four formulas into one helper is also out of scope and risks subtle float/double differences, because the terms mix float literals like 2f with doubles.

The edge cases are about preserving evaluation. Each local was read immediately before its own if, with nothing in between, so reading .Checked directly at the if gives the same value and the same order. In particular, the Button2 check still happens after the Button1 block has run, just as before. Reading a Checked property has no side effects that would matter if it happened at a slightly different point, and here the point doesn't even move. The arithmetic, the Math.Abs calls and the Strings.Format patterns "0.0##" are untouched, so the results and the report text stay the same.

Nothing else needs to change. The locals are scoped to this method and not referenced after their ifs. It's probably worth a quick look for the same capture-then-test pattern elsewhere in the file so the style stays consistent, but that can happen separately and doesn't block this.

A test should fix qired for each of the four shapes with fixed inputs in Text1[0] and Text1[1], and with known jb, jh1, jh0, jhf, jb_, qb, qh, qyt, qalf, qasprn1 and qasprv1. It should also compare the R1 report text when kot == 1 and ktra == 0, and confirm nothing is appended otherwise. One case should check two buttons at once if the UI allows it, so the overwrite-and-append behaviour is shown to stay unchanged.